Running a shell command in a folder through DockerController can hang forever when the command writes a lot to its error output before its standard output is finished. Callers should get the command's standard output back no matter how much it writes to its error output.

The symptom fits a common deadlock. DockerController.ExecuteShellCommandInFolder probably reads standard output to the end, or waits for the process to exit, before it drains standard error. If the child fills the error pipe's buffer, it blocks on its next write, never closes standard output, and both sides wait on each other. I still need to read the method to confirm this. The fix is to drain both streams at the same time, with asynchronous reads or the process's error-data events, and only then wait for exit. Sending stderr into stdout with 2>&1 would also avoid the hang, but it would mix error text into the returned output. Callers parse that output, so I won't do that.

The test sends 200000 bytes of zeros to stderr and then echoes "done" in the temp folder. That is more than a pipe buffer normally holds. The test expects the trimmed output to be exactly "done", so stderr must not leak into the result. The call runs under Task.Run with a ten-second WaitAsync, so a regression fails the test instead of hanging the test run. The class summary also needs to say that it now covers a plain shell command.